When OK is pressed and a field that fails validation sits below the fold of a scrolling page, the field gets focus but stays out of sight, so the user never sees its error message. Under Mono, focusing the edit does not scroll a nested area. The failing field's whole box (caption, edit and icon) should be brought into view.

Today the helper collects the errors with BoundPropertyErrors.Collect, takes the first one with non-empty text, and calls Focus on its Edit. Under Mono, focus does not scroll a nested scrolling area, so a field far down the page stays hidden. I could try ScrollControlIntoView on the edit, but that brings only the edit into view. I want the edit's parent, the box holding caption, edit and icon, to land at the top. So I walk up from Edit.Parent to the first ScrollableControl with AutoScroll on. I map the parent's client rectangle into that area's coordinates. If the box starts above zero or ends below ClientSize.Height, I set AutoScrollPosition, negating the current values as the setter expects.

Edge cases: with no error, or no scrolling ancestor, nothing scrolls. A box already fully visible is left where it is. The test should open a channel with an out-of-range video loss time on a short view. It should press OK, then assert the error text and that the box lies within the area's client height.